The screen preview tool has two problems. First, the "slider" screen only accepts whole numbers for its value and sub-value arguments. A fractional fill such as 0.35 cannot be previewed, even though a slider value is fractional by nature. Second, on the current version of the upgrade/detail screen, the price boxes are not kept together as units. One box shows a price in details and the other a price in money. Each box's parts should stay together so the previewed layout matches the real one.

In Screens.Open, every positional argument goes through the same helper, arg. That helper parses with int.Parse and falls back to a default value. The slider case uses it for slider.value and slider.SubValue, so "slider:0.5" throws when parsed, and only integer fills ever reach the slider. I don't want to widen arg itself, because the other screens depend on its integer result and its per-call default. Instead I'm adding a separate float helper that returns 0 when the argument is missing. It parses with CultureInfo.InvariantCulture so that "0.5" means the same thing whatever the machine's locale, and that needs a System.Globalization import. SubSlider is still switched on by the presence of a third part, not by its value.

In the detail/upgrade setup, the countdown is already re-parented according to the current flag. For the current layout only, I'll group "DetailsContainer" with "DetailsNotEnough", "DetailsPurchase", "DetailsCountField" and "DetailsCarIcon", and group "MoneyContainer" with "PriceText", using the existing Group helper. I'll keep this gated on current, because those field names probably don't exist in the older layout. Whether they do still needs a look.

Separately, Program currently skips trailing arguments by subtracting a fixed fields set. It should ask Screens.StaticField instead, so that static-field arguments aren't pressed as buttons. A test should open "slider:0.25:0.75" and confirm both values reach the slider unrounded, including under a comma-decimal culture. It should also check that a missing argument gives 0.